SendCompletionAlert is split across several partial class files, and these files declare the same port fields and static location/event tables more than once. Some of the port fields even use different types. The project does not compile as a result. Each member of SendCompletionAlert should be declared only once, with one consistent type, so the orchestration builds and its segments still use the same ports and tables.

In this part of SendCompletionAlert, the top of the class declares two port fields. ActionDirectBoundInPort is typed as Microsoft.BizTalk.Hws.HwsSchemas.ActionDirectBoundPortType, and ActionInterruptPort as Microsoft.BizTalk.Hws.HwsSchemas.ActionInterruptPortType. It also declares three statics: __eventLocations, __eventData and the non-serialized _locations. Other parts of the same partial class declare ActionDirectBoundInPort again, typed as Microsoft.Services.ZeroTouch.BuildingBlocks.ActionDirectBoundPortType, and repeat __eventLocations, __eventData and _locations. Because partial parts merge into one type, each of these is a duplicate member. The ServicePorts attribute in one part describes the ports with the BuildingBlocks port types, so the HwsSchemas-typed fields here also conflict with how the service says its ports are typed.

I am removing these declarations from this part and leaving segment27 and the other segment methods as they are. Renaming fields in one part would only hide the conflict, and the segments refer to the ports by name. The same cleanup is happening in the sibling parts, so I still need to confirm that exactly one declaration of each port and static table survives somewhere, with the BuildingBlocks types. I also need to check whether the base service type already provides __eventLocations and __eventData, because one part used `new` on them. The test I want is that the project compiles cleanly and that the segments still resolve ActionDirectBoundInPort and ActionInterruptPort.